The comment-thread code does not compile cleanly against the current comment HTML builder. Callers use parameter names that no longer exist, such as include_button_bar, include_diff and diffStyle. Some callers also leave out trailing flags that the builder still requires. The comment views and the edit dialog should build again and keep rendering as they do now. Callers that do not care about the optional flags should not have to pass them.

Right now the CommentHtmlBuilderUI constructor requires every argument, including the trailing forceShowEditedContent. ConvertContentToHtml likewise requires ignoreScriptureLinks and ignoreURLLinks. Callers that only want the normal behavior have to spell out false each time, and any call that omits them fails to compile. I will give those trailing booleans a default of false. That keeps existing explicit callers working, and shorter calls get what is probably the common behavior: edited content not forced, and scripture and URL links handled as usual. I prefer this to adding overloads, because the signatures already end in plain booleans and defaults keep one code path. The parameters are last, so the defaults are legal.

Other code has to change too. The edit dialog passes named arguments that must become allowEditDeleteButtons, isEditDialog and changeStyle. Its usings and the EditScrTextForm call get adjusted as well. I still need to check the other callers of both methods for stale names. A test should confirm that omitting the optional flags gives the same HTML as passing false explicitly.